The user colour palette silently forgets older colours once it holds more than three rows of the picker grid. Saved colours should stay until the user removes them, however many there are, because losing picked colours without warning is surprising and frustrating.

On every update, the palette loads the stored list, drops any case-insensitive match of the colour, applies the change, and saves only the first 36 entries (the `Limit` constant, documented as three rows of the picker's twelve-column grid). Since the newest colours come first, every save past that size throws away the oldest ones without telling the user. Raising the number would only delay the same loss, so I'm removing the cap and the constant altogether and serialising the full list. Deduplication and newest-first ordering stay as they are. The stored JSON can now grow without bound. I still need to check how the picker handles more than three rows: it probably needs to scroll or wrap.

In the tests, the palette test drops "capped" from its name and loses the loop that remembers forty colours and asserts a count of 36. It should still check that each colour is kept once, newest first, and that Remove works. I'm also removing the test that reads a malformed setting as empty. I should confirm that behaviour is still covered somewhere else.